The backup service's contract file still imports an old backup-plan namespace it no longer needs, and its contract is declared under a vendor-specific XML namespace. The contract should build cleanly against the current backup library and carry a neutral namespace, so tests and a simple host can use it.

IQuareTia is a WCF service contract. It uses SessionMode.Allowed and ProtectionLevel.None, and its Namespace is a vendor-branded URI. The file also has a using directive for WDBackupPlan. That import is probably left over: the plan types now come from ObsaVio.Backup and ObsaVio.Backup.BackupServices, which is where the new tests get BackupPlan and BackupPlanService. An unused import of a namespace that may be gone can break the build once the old assembly is no longer referenced, so I drop it. I could instead keep referencing the old assembly, but that would keep a dead dependency alive just for one line.

Changing the contract Namespace changes the wire identity of every operation, meaning its SOAP action and message element names. Any client proxy, generated reference, or config that hard-codes the old namespace has to move at the same time, and I still need to check for those across the project. SessionMode and ProtectionLevel stay as they are. The direct-call tests and the stdin host call the interface without going through WCF, so they do not exercise the namespace at all. A small test that reads the ServiceContractAttribute on IQuareTia could pin the new Namespace value.